The world boss canvas self-test no longer lines up with the code it exercises. The cell keys now expose X, Y and S instead of lowercase fields. The checks on round-trips, packed saves, material numbers, detail-1 files, BOSSSHOT readback, the rig, rosters, the new-boss bench and forge facets and timing now live under different names and owners. The sculpt helpers have changed shape too. Until the suite binds to what exists, the canvas checks cannot run, and boss canvas regressions go unreported. Every check should keep its description and intent, and the suite should report its failure count as before.

The canvas suite builds a state object carrying the scratch folder and the source root, then runs a long series of named checks through Check, summing failures into f. Today it builds a CanvasCheckState. It reads cell keys through lowercase x, y and s in the fill-clamp and random-prune checks. Several checks are bound to methods on that state or on a CanvasLambdas singleton. The sculpt check drives the nested WorldBossSeeds.Sculpt type by reflection through helpers (Make, Fill, CellsOf, SliceOf) that each take the reflection holder by ref.

The cause is drift. The names this file binds to have moved, probably alongside the other files changing with it. Cell keys are read as X, Y and S, as the pattern match on { X: 127, Y: 127, S: 63 } in the sculpt check already does. The checks formerly on CanvasCheckState are now spread across a type called State, a second object whose type and members carry unclear short names (ixa, with cibg, cibi and cibj), and plain static methods. I need to re-point each Check at where the behaviour now lives without touching the description strings.

I could wrap the new names back into the old members with thin forwarding shims. That would leave two names for every check and hide where each one really runs. Instead I rebind each call site directly. The round-trip check becomes a Func over CanvasRoundTrips. The packed-save and material-table checks become lambdas over SavesAndLoads(scratch) and MaterialTableIsFrozen(scratch), since they only need the scratch folder. The detail-1 file, BOSSSHOT, rig, roster and new-boss checks point at CanvasDiff, ReadbackDraws, RigReadsTheFrame, StaysOffTheRoster and FineBench on the state. The three forge checks (facet reuse, UI buffer fit and frame budget) go to the canvas object, built with the same scratch folder. BoxReachesFarCorner stays on the state as it is.

For the sculpt check, the reflected type is the only thing the helpers need. So I pass sculpt.sculptType by value to New, Box, Cells and FrontAt rather than threading a ref through each call. The holder shrinks to a private SculptReflection struct with a single sculptType field, declared at the bottom of the class. The assertions stay as they are. A detail-2 sculpt keeps all 8 x 8 x 8 = 512 cells of the far-corner box and falls back to slice 32. A detail-1 sculpt keeps none of that box and falls back to slice 16. The failure messages still recompute the fallback slice on a fresh detail-2 sculpt, as they do now.

The edge cases worth keeping exact are the clamp counts. On the fine canvas, a box dragged to 300 clamps to 100..127, giving 28 x 28 cells less the one already painted. On the plain canvas, the fill returns 4095, and no key may exceed 63. The random prune must compare boss.Erase against reference.EraseRegion on the same X, Y, S coordinates. Only the property casing changes there, not the arithmetic that steps into a neighbouring cell. I also need to confirm the SculptReflection initializer still uses the NonPublic binding flags to find the nested Sculpt type.

What the suite should pin down is unchanged. Every description must still be checked by a method that tests exactly that behaviour, and the function must still return f as the failure count. The real risk is binding a description to the wrong renamed check, so I will read each target's body before relying on it. That matters most for CanvasDiff standing for the detail-1 byte-for-byte check, and for the three forge checks on the canvas object. Once everything compiles, a full run should report zero failures.